The class platform's main view model no longer builds. The shared libraries it depends on have been renamed and reorganised: core helpers, models and config now live under Growing.AuthorwareCore, the shared plugin and custom-control libraries use the EJiang names, and the camera and graffiti board windows now come from Growing.AuthorwareCenter. The main window has to compile against these libraries again, with logout, taskbar switching, exit confirmation, the progress mask, camera capture and video upload all behaving as before. Separately, choosing "OfflineCourseware" from the module menu currently does nothing, and it should open the offline courseware.

Right now this view model imports IxroVo.CoreLibrary (PublicLib, Models, CoreBase, CacheLib), IxroVo.SharePluginLibrary with its Views, Models and ViewModels, IxroVo.CustomControlLibrary and IxroVo.GraffitiboardPlugin.Views. None of these resolve against the reorganised libraries. The plugin view models that change alongside this one already import Growing.AuthorwareCore, Growing.AuthorwareCore.Models and Growing.AuthorwareCore.Helpers together with EJiang.CustomControlLibrary, so I follow that layout. PublicLib and CacheLib both map to Growing.AuthorwareCore.Helpers, CoreBase maps to Growing.AuthorwareCore, and the share and control libraries move to their EJiang equivalents. The other IxroVo and Quabetor plugin imports have not moved, so I leave them alone.

Next are the type renames that follow from this. IxroVoMessageBox and its Button, Image and Result enums become EJiangMessageBox, EJiangMessageBoxButton and so on. The logout, taskbar-switch, upload-video and exit prompts keep their resource keys, and each keeps the member it already used: OKCancel, YesNo, OK, Yes. That way the confirm and cancel behaviour stays the same. In the companion files the old spellings OKCancle and OK_Cancel become OKCancel, which suggests OKCancel is the spelling the new library expects. The progress bar field becomes EJiangProgressBar ejiangProgressBar. The main window load handler looks it up with FindName("ejiangProgressBar"), and the comment above that line already uses that name. I still need to check that MainWindow's XAML gives the control exactly that x:Name. If it doesn't, FindName returns null, and the first time OpenMaskWindow or the close-mask dispatcher callback sets Visibility, it throws at runtime and the compiler won't catch it.

The graffiti board and camera windows are harder. Importing the whole Growing.AuthorwareCenter.Views namespace could create name clashes with the ClassPlat.Views and plugin Views that are already imported. So I add aliases for only GraffitiboardWindow and CameraWindow. That keeps the graffitiboardWindow field and its construction sites untouched. In the camera method, CameraControlWindow becomes CameraWindow. CaptureCompleted keeps its handler. RecordCompleted no longer exists, and the new window raises VideoOK with a thumbnail path and a file name. I don't want to change camera_RecordCompleted's signature, because the upload prompt and MoveFileToUploadDir(iFileName, 2) should stay as they are. A small lambda that discards the thumbnail and passes the file name through does the adapting. I still need to confirm that the second VideoOK argument is the full path of the recorded file and not a bare name, because MoveFileToUploadDir depends on it.

The OfflineCourseware case in the module switch currently just breaks, so clicking that tile does nothing. I route it to OpenOfflineCourseware(). Unlike the neighbouring cases, it doesn't create a moduleTemplateWindow, so I have to check whatever code after the switch uses moduleTemplateWindow. In this case it may be null, or it may still hold the previous module's window. That method also needs to exist in this class. If it doesn't, I have to write it, probably reusing the courseware library plugin views and view models this file already imports.

The rest of the file uses ConfigBase members such as UserAccount and TeacherId, and other helpers. With the namespace change they should resolve against Growing.AuthorwareCore. Anything that doesn't will show up as a compile error, and I'll fix those one by one rather than guessing in advance.

For verification, the first check is a clean build. Then I'd test these by hand or with UI tests. The logout, taskbar and exit dialogs should each continue only on their affirmative result. The progress mask should show and hide. A camera recording should reach the upload prompt with the right file. The OfflineCourseware tile should open something instead of doing nothing.